Locally stored rating and achievement progress stays in PlayerPrefs after the server has accepted it. Every later login uploads the same data again, which probably creates duplicate or stale Parse rows. Once an upload succeeds, the local copy should be cleared. If the upload fails, it should be kept for a retry.

Both upload methods send their request through RestClient.ExecuteAsync. In each callback, HandleSuccesResponse only gates a Debug.Log line, one for SAVE_RATINGS and one for SET_ACHIV. Nothing ever clears the PlayerPrefs entry the upload was read from, so the blob survives and the next login sends it again. I'll brace each success branch and call PlayerPrefs.DeleteKey(deleteKey) next to the log, using the key already in scope in both methods. Clearing only on success means a failed or dropped request leaves the data in place for the next login. Clearing before sending would lose progress whenever the request fails.

The current if has no braces. Adding a second statement without them would make the delete run unconditionally, so the braces matter. I still need to check two things. First, whether these callbacks can run off Unity's main thread, since PlayerPrefs expects the main thread. Second, whether skipping PlayerPrefs.Save is acceptable here. Tests should upload pending achievements and ratings, then check that the key is gone and that a reboot does not add a second server row. A separate test should fail the request and check that the key remains.